The clean-up job deletes nothing from either job table. Both of its queries compare against a limit date that is never supplied, so on PostgreSQL each section logs an error and stops. Finished queue-handler jobs, and the inPoint job rows they point at, pile up indefinitely. After a run, jobs older than the cut-off should be gone from the job manager and from the inPoint jobs table, and the run should report no errors.

Two sections of the clean-up build a SELECT with a ":LIMIT_DATE" placeholder. One reads finished queue-handler jobs from JOB_QUEUE (JOB_STATUS = 3, FINISH_DATE before the limit). The other reads poise_inpoint_jobs (STATUS = 2, CREATE_DATE before the limit). Neither section binds LIMIT_DATE on cmd before ExecuteReader runs. The database therefore rejects the statement, each section logs its error, and no row is read or deleted. The existing test for this job even asserts that outcome: two errors naming ":LIMIT_DATE", and both jobs still present.

The fix is to bind LIMIT_DATE as a DateTime input parameter carrying targetDate, via cmd.AddParameterIn, on both commands before they execute. targetDate is probably already computed in both scopes, and I should check that. I will put the call inside the string.Format argument list. string.Format ignores surplus arguments, so the call runs only for its side effect, and it runs before CommandText is assigned and before the reader opens. The poise_inpoint_jobs query already passes unused -2 and 0 arguments. A separate statement would read more plainly, though, so this is a style choice and not a requirement. I also need to check that the provider maps the ":" placeholder correctly on PostgreSQL once the parameter exists. The name is passed without the colon.

The test should seed a finished queue-handler job that points at an old inPoint job, then run the clean-up. It should assert ErrorCount is 0, that the manager's job is gone (GetJob returns null), and that the inPoint row is gone (FindJob returns null). The manual clean-up at the end of the old test then becomes unnecessary.